The addon tests run the mod's pieces by hand: they patch them in directly and add each HUD part one by one. They never load the plug-in the way the loader does. The tests should run against the real loaded plug-in, so that they cover its startup, its settings and its feature wiring. A test that swaps a hook also needs to put back whatever was there before.

Right now the clock and ship tests call w.AddPart("ClockHud") or w.AddPart("ShipHud") before stepping the world. The shared World only applied the Harmony patch classes, so no part ran unless a test added it. The new World builds the plug-in once as a component on a kept GameObject. That probably means the plug-in now brings up its own parts, and calling AddPart again would likely set up a second copy or clash with the first. I'll drop those calls and trust the loaded plug-in.

The clock test overrides Runtime.OtherModShowsClock and then resets it to () => false in its finally block. That assumes the default is false. With a real plug-in, the delegate the plug-in set at load could be anything, and forcing false would leak into later tests. I'll keep the previous delegate in a local and restore that one instead. The slot test's OtherModOwnsSlots gets the same fix. The tests should still prove that the clock text shows and then hides when another mod claims the clock.